The input-polling code in this screen's update, and in several sibling screens, stores each gamepad and keyboard state in a throwaway local that is used once. This produces clutter like `state`, `state1` and `state2`, with repeated names in separate scopes. Please tidy these spots so each poll reads as a single expression. Behaviour must stay exactly the same: the same buttons are polled on the same pads, in the same order.

Right now Update polls input in several places and parks each result in a local that is read exactly once. `GamePadState state` feeds only `IsButtonUp(Buttons.A)`. Inside the pad-discovery loop, `state1` exists only to fetch `Buttons`, and `state2` re-polls the same pad to check B. `ks` wraps `Keyboard.GetState()` for a single `IsKeyDown(Keys.Space)`, and another `state1` guards the A-press that sets `next`. The names mean nothing and get reused, which makes the method harder to scan.

I'll inline each of these into the call that uses it. I'm keeping `GamePadButtons b` because its name stays readable. I'm deliberately not merging the two `GetState(playerIndex)` calls in the loop into one snapshot. That would be tidier, but it changes when the B check samples the pad. This pass should be purely mechanical, so the call count and order stay as they are. For the same reason, the break-on-A-before-B order and the `m_waitKeyUp` / `m_waitAButtonUp` guards stay untouched.

The same pattern shows up in the other screens, the menu B-handling, and the distance calculation in the obstacle audio code. I'm cleaning those in the same way so the codebase stays consistent. None of these edits should change behaviour. A useful check is that the first pad to press A or B still becomes `PlayerInfo.Instance.Index`. Space or A should still only advance after the key or button has been released first.